The sword-part vertex array is exposed as `Vertexs`, a misspelling that sits on the shared interface. Every caller reads and writes the mesh vertices through it. The property should carry the correct English plural so the API reads naturally. Behaviour must not change at all.

`ISwordPart` exposes the mesh's vertex array as `Vertexs`. In this file it is used in two places. The constructor loop walks `part.Vertexs.Length` to pre-cache every node through `GetNode`. `GetNode` reads `part.Vertexs[vertexId]` to get a node's origin before building the cached `Node`. The name is only a spelling issue and does nothing wrong at runtime. It does, though, sit on the public interface, so every implementer and caller repeats it.

A plain rename to `Vertices` is the right fix. Keeping an obsolete alias would leave two names for the same array, and callers write through it to the mesh, so one name is clearer. The rename has to be applied to `ISwordPart`, `SwordPartData` (declaration, constructor assignment, `Refresh`) and the writes in `Blader` together, or the build breaks. Other implementers or callers, such as editor scripts, still need a check. No test is needed beyond the project compiling and vertex edits still showing after `Refresh`.